The EQ panel's slider value textboxes identify their effect parameter by an unsigned index. The panel's own parameter store is registered with signed indexes (AddParameterDictionary takes an int). The converter that formats and parses textbox values should identify a parameter the same way that store does. Then every slider's textbox is tied to its entry without casting back and forth between signedness. The converter's index type is changing to match. This panel needs to keep building and keep each textbox bound to the same parameter it uses today.

Right now the EQ panel's setup registers each parameter with AddParameterDictionary((int)ParamIndex.X). Then, for each of the ten sliders, it builds an EffectParameterValueConverter with (uint)ParamIndex.X. It also sets CtlDefValue from EffectController.DefaultParamNormalized((uint)ParamIndex.X). The sliders are the low shelf frequency and gain, the low-mid frequency, gain and Q, the high-mid frequency, gain and Q, and the high shelf frequency and gain. So one enum value reaches the panel's stored parameters as an int and reaches the converter as a uint.

The converter probably reads and writes values through the panel's parameter store. If that store is keyed by int, the converter has to turn its uint back into an int on every lookup. That doubles the casts and gives two ways to name the same parameter. Making the converter's constructor take an int removes the mismatch at the source. Once that signature changes, every call site here has to pass (int) instead of (uint), or the calls stop compiling cleanly.

I considered leaving the converter on uint and keying the store by uint instead. But AddParameterDictionary already takes an int, and the store is probably shared with other panels. Changing it would reach much further than changing how one converter is built. Another option is an overload taking either type, but that keeps the ambiguity I'm trying to remove. Changing the converter's index to int and updating its callers is the narrowest fix.

I'm deliberately leaving the DefaultParamNormalized calls on (uint). That method belongs to EffectController, and its parameter type is the controller's contract, not the panel's. The comment above those calls says CtlDefValue is taken from the controller in normalized form, the same scale the sliders and Value properties use. Nothing about the default-value path changes. So in this block the converter gets an int index and the controller call keeps its uint index.

The risk is low. ParamIndex values are small non-negative enum members, so casting to int or to uint gives the same number. No slider should end up pointing at a different parameter. What I do need to check is every other place that constructs EffectParameterValueConverter, since other effect panels probably pass (uint) too. Each of those needs the same change. Inside the converter, any arithmetic or comparison that assumed an unsigned index needs a look. For example, a bounds check like index < count behaves differently for a negative int than it did when the value could not go below zero.

For tests, I want something that pins the binding per slider. For each of the ten EQ sliders, the converter's textbox text should match the formatted value of the parameter stored under that ParamIndex. Typing a value into the textbox should update exactly that parameter and no other. A check that CtlDefValue still equals DefaultParamNormalized for the same index would confirm the default path is untouched. If other panels are updated at the same time, the same round-trip check is worth running there too.